Code that reads or writes the tax payer type refers to the TaxPayerTypeEnum category under several different names: NonGovPensionFund, NonGovernmentPensionFund, Nongov and PPF for the pension fund, and Bank/Credit, Person/SelfEmployed/Individual for others. The project should use one consistent set of names so the edit factories and client code build and agree.

In this SQL Server edit factory for the non-state pension fund payer, the insert writes @TAX_PAYER_TYPE as TaxPayerTypeEnum.NonGovPensionFund. Elsewhere the same category is spelled NonGovernmentPensionFund, Nongov or PPF, depending on the file. The other call sites are being moved to one vocabulary: Osno, Credit, Insurance, Budget, ForeignOrgRep, Usno, NongovPf and Individual. That last set probably matches the enum itself, and it lines up with the class names, such as NongovPfTaxPayerEdit. So here I only change the reference to NongovPf. The value is still written as a SmallInt, and the rest of the insert stays the same.

Renaming only the reference is safer than adding aliases to the enum, because aliases would keep the confusion alive. The one risk is that NongovPf and the old name might not map to the same number. Rows already stored in the database would then be misread. I still need to check the enum's numeric values, and the export mapping where NongovPf returns "ppf". A test should insert a pension fund payer and check that TAX_PAYER_TYPE holds the same number as before.